After the cash shop purchase guiding closes the cash shop event window, the window's pop-up registration is left behind. The pop-up count stays above zero, and the next back key goes to that stale entry, so the system menu does not open. Closing the window should fully release its pop-up.

When purchase guiding runs, CCashShopEventWindow moves on to its destination through the switch on m_eCashShopEventWinType. The window object disappears, since the test already checks that "CashShopEventWindow(Clone)" can't be found. Its pop-up bookkeeping probably doesn't go away with it, though. As far as I can tell, the guiding path never goes through the normal deactivation that decrements the WindowMgr pop-up count and removes the back-key entry. The fix is to call SetActiveWindow(false) just before the switch, so every event-window type releases its pop-up the same way. The alternative is to patch the count in each case branch, and that would be easy to miss when new types are added. I still need to check that deactivating first doesn't break anything the branches read afterwards.

The test should pin down the visible effect. After Escape ends the guiding, Global.WindowMgr.GetPopupCount() should be 0. One more Escape should bring up SystemMenuWindow, and a further Escape should close it so the rest of the flow can continue.